The cumulative like-kind analyzer check for a quarter is supposed to count every hour of the year so far in which a pollutant was measured with a like-kind analyzer (MODC 17), including the hours recorded in earlier quarters' official emissions files. Today, when a second-quarter run reads a first-quarter official file whose like-kind hours carry the MODC but no measured value, those hours appear to be missed, so the year-to-date total is understated. The year-to-date count must include them so that the 720-hour limit is enforced correctly across quarters.

The per-parameter helper CheckFor720HoursOfLKUsage_OneParam receives a history parameter selector for each active component. For CO2 this is CO2_ValueWithMC, for NOx NOxppm_ValueAdjWithMC, for SO2 SO2ppm_ValueAdjWithMC, and for dry and wet O2 O2Dry_ValueWithMC and O2Wet_ValueWithMC. Judging by the names, these selectors load a value paired with its MODC. I think that is the cause. The check only needs to know which hours were MODC 17. If an earlier quarter's official file has an hourly row with MODC 17 but no concentration value, a value-based loader probably yields nothing for that hour, and the hour is lost from the year-to-date count.

The fix is to pass the MODC-only history parameters (CO2_MODC, NOxppm_MODC, SO2ppm_MODC, O2Dry_MODC, O2Wet_MODC) for all five calls. Every call must switch, not only SO2, because the same gap applies to each pollutant. I keep the rest of each call the same: the plain And that keeps every active parameter checked, the component-active tests, and the moisture basis passed only for O2. I still need to confirm that those MODC entries exist in HistoryLoadableHourlyParameter and that the history loader fills them from official files. I also need to check that nothing else depends on the value-based selectors for this check.

For a test, I write a first-quarter official file into BreezeOfficialDataFolder. It has five operating hours for unit 1, each with an SO2C MonitorHourlyValueData carrying only MODCCode 17, plus an OPTIME summary row. I write it through EmissionsWrapper.WriteToFile as 2020Q1.xml. Then I set FirstDateInQuarter to April 1, 2020, and run Step01 to Step03 and Step35_CheckCumulativeAnnualLKHours. That requires the XmlEmissions import in the test file.

The test pins down two things. First, BEM-0932 is not raised. Second, the BEM-0924 message reports "SO2 ppm has been measured with a like-kind analyzer for 5 hours in 2020 (0 hours in Q2)." That shows the prior-quarter hours are counted and kept separate from the current quarter's zero. The edge case is rows that have an MODC but no value, and the fixture targets exactly that case.